The staff login check in the Windows service API does not build: it compares the staff record's enable flag against an enable-status value that does not resolve correctly. Disabled employees must still be rejected with "用户已被停用！", so the check needs to compile and behave as intended.

Right now the code loads the staff record and throws "员工不存在！" if it is missing. It then compares staff.IsEnable to BusinessLogicCommon.Enums.EnableStatus.Enable. That comparison fails. I am adding EnableStatus under DALLALIN.RMS.BusinessLogicCommon.Enums, with Enable = 1 to match the is_enable column where 1 means enabled. The entity's IsEnable is probably a plain int, and C# will not compare an int with an enum directly.

I could make the entity property an enum, but that reaches into the data model and everything else that reads it. I would rather cast the enum to int at this comparison. I also need to import DALLALIN.RMS.Business; I expect a type this file uses resolves from there, and that still needs a look. A test should pin down two cases: a staff row with is_enable = 1 passes, and any other value throws "用户已被停用！".